The shared enums, Sides among them, carry piles of duplicate alias names. MORNING, Default, Any, GOAL and CAPTURES all stand for the same few values. That makes the intent unclear and invites mistakes. Each enum should keep one meaningful name per value, and all callers should use those names.

Today TrackSelector sets timeOfDay to Sides.MORNING in its constructor. After loading GameProperties.ActiveTimeOfDay, it falls back to MORNING when the value is 0 or Sides.CAPTURES. MORNING is only an alias of Day, which is itself an alias of Left (1). CAPTURES aliases Both (3). Other callers reach the same values through Any and GOAL. Because the aliases resolve to the same integers, nothing changes at runtime. Readers just have to follow chains of aliases to see that "captures" here means day-or-night.

I'm collapsing Sides to None, Day, Night and Both. The stale aliases in the other enums (SlotKind, EventCode, Stage, Pose, Alignment, ToggleState, SlotIndex and others) go as well. Every reference then has to move to the surviving name. In this file that means MORNING becomes Day and CAPTURES becomes Both. TrackRoute, ProgressionDisplay, the reward code and ProgressionDatabase need the same switch, and any remaining uses of removed names probably still need a look before it compiles. The numeric values stay fixed, so saved data still loads. A test should confirm that a stored 0 or 3 still defaults to Day.